The arm-poll gating that decides whether F8, F9 and F12 are polled says "mode is not the enum default" rather than naming the mode it means. That hides the intent and would quietly change behaviour if the enum's members were reordered. Make the check state the intended mode explicitly.

Right now each of the three ArmPollTarget entries in the ExclusiveArmPoller is active only when _executionGate.Mode != default(ExecutionMode). That works only because the zero member of ExecutionMode is probably ValidatedOnly, which fits HealthHandler falling back to "validated_only". A reader has to know the enum layout to see that arming is off in validated-only mode. If someone added or reordered members, the gate would key off a different mode with no compile error. I'll compare against ExecutionMode.ValidatedOnly by name in all three predicates, matching the other clarity cleanups going in alongside this one. I still need to confirm that ValidatedOnly really is the zero member. If it is, behaviour is identical. If not, this is a real behaviour fix and deserves a closer look.

The three predicates must stay identical, so the F8, F9 and F12 arms share one gate. A test should pin two cases: in ValidatedOnly mode none of the three controllers' PollOnMainThread runs, and in any other mode the poller can reach them. That keeps the gate tied to the named mode and not to the enum's ordering.